In the comment-saving method of the offer manager, the new `ComentariOferta` entity is held in a variable called `comentari2`. The name is meaningless and sits beside the `comentari` text parameter, so the two are easy to confuse. Give the entity variable a clear name that matches the other managers being tidied. Behaviour must stay exactly the same.

The method looks up the user's id from the username through the `IUsuariManager`. It builds a `ComentariOferta` with these fields: the comment text, the current date, the `Oferta` and `Usuari` references, whether the user bought the offer, and the rating. It saves the entity through `IComentariOfertaDao` and then asks the offer manager to refresh the offer's statistics. The only problem is the name `comentari2`. It reads like a second copy of the `comentari` string parameter rather than the entity built from it. The empresa manager has the same pattern with `empresa2`, and I'm renaming that one to `eEmpresa`. So I'll use `eComentari`, where the `e` prefix marks the entity, rather than some other name, so the managers stay consistent.

This is a local rename and nothing else. Every assignment and the `Save` call must point to the new variable, and none may be left out. No field values, no order of calls and no DAO use changes. Existing tests covering comment saving should pass without any change. Beyond a clean compile, the thing to confirm is that the saved entity still carries the rating and the user-certified flag.